The life-insurance print code is cluttered with explicit casts to BT_EnumItem wherever a premium's or course's ArtID is compared with an enum constant (follow-up, initial, total and net premium, and the gross and net assistance course entries). The casts make the filters hard to read and are used inconsistently: some places in the project already compare directly. I want these comparisons written plainly and uniformly, across this file and its sibling print classes. Every printed value, including the "<Fehler: …>" fallbacks, must come out exactly as it does now.

Today this part of the print logic finds specific entries with LINQ filters. It takes the first Beitrag whose ArtID equals Folgebeitrag, and in the care branch the one that equals Anfangsbeitrag. It picks the total premium GesamtbeitragGemaessInkl_01, or for the BUZ net part Nettobeitrag_ZuZahlender_02, and pairs that with the product's payment mode. It also picks the Verlauf entries 245 to 248 for gross and net premium with and without assistance. Each filter casts the constant on the right-hand side to BT_EnumItem before comparing. Missing entries lead to fallbacks such as "<Fehler: TarifBeitrag>", or to BUZBeitr staying at zero.

The casts add nothing a reader needs, and they are applied unevenly. Elsewhere in the project, a filter like ((BT_Elementarprodukt)hv).Beitrag.Where(_btrg => _btrg.ArtID == BT_EnumBeitragErweitert.Anfangsbeitrag) already compares without any cast. That tells me the direct form compiles and probably resolves to the same equality that BT_EnumItem defines, most likely through an implicit conversion from the constant's type and an overloaded ==. The casts here are probably leftovers. I want one style everywhere, so this file and the sibling print classes (the BavDruck checks, the BT_Produktbaustein casts and the deferred-pension lookup) get cleaned up together.

The real risk is a silent change in meaning rather than a compile error. If dropping the cast made the compiler choose a different operator, for example plain reference equality on object, the filters would stop matching. They would not fail loudly: every premium would fall through to "<Fehler: TarifBeitrag>", "<Fehler>" or 0,00. One sibling comment already warns that the match depends on the equality defined for BT_EnumItem. Before dropping each cast I need to check how the == resolves for each enum source involved: BT_EnumBeitragErweitert, BT_EnumBeitragBasis and BT_EnumLeistungsArtVerlaufEintragErweitert. I also need to check that the basic and extended enum sources stay exactly as they are, since the comments say swapping them breaks the filters.

I am not introducing a helper such as an "is of type" method on the premium, and I am not comparing raw codes. A helper would hide the same operator question behind another name and touch far more call sites. Comparing codes would bypass whatever BT_EnumItem equality does. The direct comparison matches code that already works, so it is the smallest consistent change.

The rest of each filter must stay as it is. That includes the Zahlungsweise match against GetZahlweise(), the UeberschussSatzTyp == GetSzenario() condition on the net course entries, and FirstOrDefault returning null when nothing matches. The existing quirks also stay, for instance the "01.01.0001" default date and beitr being reassigned in the allowance-pension branch. This change is about how the comparisons are written, not about those quirks.

A test should build a product with premiums and courses of several ArtIDs and check which entry each filter selects. It should confirm that Folgebeitrag and Anfangsbeitrag are picked correctly. It should confirm that the total or net premium is chosen only when the payment mode also matches, and that courses 245 and 247 feed "BruttoAL" and "BruttoTarif". Courses 246 and 248 feed the same keys in the net block, and only for the current scenario. For each missing entry it should pin the fallback text. Comparing the full printed variable list before and after the change is the clearest check that no match was lost.